In the IL2CPP wrapper for the prompt animation behaviour (namespace tuber.client.prompt.behaviours), the reference-field setters name their local for the native object pointer `o`. That covers openAnimation and closeAnimation, plus __2__current and __4__this on both nested iterator classes. A single-letter name tells the reader nothing about what the pointer is. The rest of the codebase is moving to descriptive local names in these wrappers. This file should read the same way, so a reviewer can tell at a glance which pointer is the owning object and which is the field slot. Behaviour must not change at all.

Each reference-typed property in this file has a one-line setter. It takes the native pointer of the current wrapper through `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and stores it in a local named `o`. It then calls `IL2CPP.il2cpp_gc_wbarrier_set_field` with that pointer as the owning object. The field address is that pointer plus the runtime-reported offset from `il2cpp_field_get_offset`, and the value is `IL2CPP.Il2CppObjectBaseToPtr(value)`. The pattern appears six times: the two animation fields on the behaviour itself, and `__2__current` and `__4__this` on each of the two nested state-machine classes.

The issue is purely readability. `o` is used twice in one long expression, once as the object argument to the write barrier and once as the base for the pointer arithmetic. When scanning, you have to work out that both uses refer to the wrapper's own native instance and not to the value being assigned. The other wrapper files moving alongside this one already favour names like `fieldAddress` and `resultPointer` over `val`, `obj` and `o`. I want this file to follow the same convention.

I'll rename the local to `thisPtr`. It says exactly what the value is, the native pointer behind `this`. It also separates it from the incoming `value`, whose pointer is computed inline. I considered naming it after the field address instead, but the local holds the object base, not the slot. The slot is computed on the spot and passed straight to the barrier. Another option was to inline `Il2CppObjectBaseToPtrNotNull(this)` twice and drop the local. That would change the number of calls, and with them when the null check runs, so I'm keeping the single local and only changing its name.

Nothing else in the setters moves. The write barrier call, the offset lookup, the casts to `byte*` and `IntPtr`, and the use of the nullable `Il2CppObjectBaseToPtr` for the assigned value all stay as they are. So assigning null still writes a zero pointer, and a collected or missing wrapper for `this` still fails in `Il2CppObjectBaseToPtrNotNull` before any write. The getters already use `ptr` for the loaded field value and stay untouched. The `NativeFieldInfoPtr_*` statics and the constructors are outside this rename. The local is scoped to each setter body, so `thisPtr` cannot collide with any member. I should still check that no nested class declares something by that name that could be confused with it, though a local would shadow it harmlessly anyway.

Other generated wrappers in the project probably carry the same `var o = ...` setter shape. Those likely need the same rename for consistency, and I'll search for that pattern across the project rather than assume this file is the only one. Comments near these setters, if any, should be checked so they don't still refer to `o`.

Since the change is a pure rename, there is no new behaviour to test. What a test should pin down is that round-tripping each property still works. Assigning a wrapper to `openAnimation`, `closeAnimation`, `__2__current` or `__4__this` and reading it back should return the same native object. Assigning null should read back as null. A successful build of the assembly is the main check that every occurrence of the old local was renamed inside each setter.